The washing test that checks a wash stops when the car leaves the stand carries setup it should not need. It builds an audio manager by hand before running, and after the first sponge pass it checks the foam flag and whether the foam mesh renderer is on. I want the test to run without that audio scaffolding and to check the zone's wash stage rather than a rendering detail, so it fails only when washing behaviour actually breaks.

Before the scenario starts, the test calls a helper, Audio, which makes an inactive GameObject, adds an AudioManager with an empty channelsData list, and then activates it. After Pass(sponge, dirt[0]) it asserts that IsFoam equals FoamPresence.Yes and that the zone's VisualFoam MeshRenderer is enabled. Only then does the car call ExitStand, and the test makes more sponge and jet passes. The renderer check ties the test to how foam is drawn, not to the wash progression the test is about. I will assert instead that the zone reports IsWaterJet, which probably means the zone is waiting for the jet. That matches the next step, Pass(jet, dirt[0]), and is the state that should stop moving once the car has left. I will remove the Audio helper and its call. The Cinemachine using directive looks unused, so I will remove it too.

The risk is that something on the sponge, jet or exit path reaches for an AudioManager instance and throws when none exists. I still need to check those paths, and the test itself will show it. I also need to confirm that IsWaterJet really is true right after one sponge pass on a dirt zone. If it is not, the new assertion is wrong rather than merely stricter. The test should still pin down the main point: once ExitStand runs, later passes leave each zone where it was.